In the stillborn rate report, choosing a period with no births clears the grid but leaves the previous period's rate in the label. The rate looks like it belongs to a period that has no data. It should show 0 when there are no births.

At present the rate is computed by dividing the summed NumberStillborn by TotalBirths and multiplying by 100. When the period has no births, TotalBirths is zero and the decimal division throws. The bare catch does nothing but return, so lblRateData keeps whatever text the last successful period left in it, even though dgvRates is now empty. I could add a zero check on TotalBirths before dividing. The simplest fix that fits how the code is already written is to have the catch write "0" into lblRateData. That way any failure in the calculation also stops showing old data.

The comment above the division needs updating to say the rate resets to 0. The mummified-rate report has the same pattern and gets a matching catch that resets its label to its initial text. The existing test pinned the stale "8.5714" after moving from Jan–Mar to April 2024. It should now expect "0" alongside the empty grid.